The insert call for BOMDoorWPPicture passes the new-ID variable by reference, even though the data layer only produces a new key and never reads an incoming one. The signature should say that the ID is output-only, so callers and the compiler both see the real contract.

Right now the business layer calls MMBOMDoorWPPicture_Insert through the IDALMMBOMDoorWPPicture interface and passes BOMDoorWPPictureID by ref. In both call sites the variable is set to null just before the call: the plain insert sets it to null, and the copy path declares the t_BigID as null. So nothing meaningful ever flows in. The comment in the copy path says the key comes back through that argument, and the later MMBOMDoorWPPictureParm_Copy and the detail copies then use it. The ref modifier misleads readers, and it forces callers to pre-initialize the variable.

I am switching both calls to out. Leaving ref in place and only documenting the intent is the other option, but out lets the compiler enforce that the DAL assigns the key on every path. That means the interface declaration and every DAL implementation have to change their parameter to out too, and each implementation must assign it on every path that returns without throwing. The null pre-assignments become redundant but stay harmless. The other callers of this interface still need a look. A test should confirm that insert and copy both return a non-null new ID that the parameter and detail copies actually use.